The region cleanup step deletes rows from the wrong table. After building the set of region codes in schoolregion, it prunes the source data table instead of the region table. The source data is lost, and the region table keeps entries it should drop. Only the region table should be pruned.

This step builds {0}.dbo.schoolregion from distinct substrings of dqdm taken from regionDataFromTable, plus '00', and adds a primary key on dqdm. It then runs a DELETE against {0}.dbo.{1} with regionDataFromTable as the {1} argument. So it deletes rows from the table it just read, which is the table that feeds the set. The region table (regionTable) is never trimmed, and the source loses rows that later steps may still need. The comment says the same wrong thing.

The fix is to pass regionTable as the second format argument and correct the comment to match. The SQL text, the NOT IN subquery and the transaction call stay as they are. One edge case: if regionTable contains NULL dqdm values, NOT IN never matches them, so those rows survive. That is worth a look. A test should check three things after the run. Rows of regionDataFromTable are untouched. Rows of regionTable whose dqdm is not in schoolregion are gone. Matching rows, including '00', remain.